The tendering controllers in the contracts management MVC project, including ProcurementContractEditController, carry long lists of using directives. Most of these namespaces are no longer referenced by anything in the files. They pull in assemblies from unrelated areas such as statistics, web services, table separators and translator controllers, and that makes each file's real dependencies hard to see. The cleanup should reduce every controller's imports to the namespaces its code actually uses, and the project must still build without errors. No behaviour should change. The goal is readable files whose dependencies reflect the code.

ProcurementContractEditController is a partial class that derives from Generated.ProcurementContractEditControllerGenerated. Its namespace block opens with a large set of usings, among them SentenceProvider, ProcessingInformation, MetaObjectForms, the AlneDex.Mvc.Common namespaces for controllers, models, table separators, action results, extensions, Ws and statistics, BusinessItemLibrary.MVC.Controllers and Core.Data.Client.MetaModel. The other tendering controllers and the generated base controller have the same kind of buildup. They probably came from copied templates or from code that was later moved out of these files.

I will remove only the unused directives. I will keep the ones the class body still needs, which include the Collections, Extensions, Controllers, Expressions, TreeModel, ViewElements, Triggers, the Tendering models and services, the Generated namespace and System.Web. I am not reorganizing the remaining directives, because reordering them would make the cleanup harder to review and gains nothing. Dropping a using can matter even when no type seems to come from it. It can remove an extension method the code relies on. In the generated file it can also change alias resolution, for example the LotGenericModel alias, or make an ambiguous type name resolve differently. So I will check each removal against actual symbol use and not trust IDE greying alone. Partial classes are a risk too, since a generated half may depend on its own usings. Usings are scoped per file, though, so each file only needs to be checked against its own code.

The files that change together are the generated controller and the other tendering controllers, including the one with the "custom usings" START/END markers. If that file is regenerated from a template, the template probably needs the same trimming, or the removed directives will come back. The test here is a clean build of the project with no new warnings, plus the existing controller tests passing unchanged. Those results would confirm that no extension method or type resolution shifted.